Dragging the custom title bar of the main window does not reliably move the window. The movement should follow the mouse while the left button is held, and it should stop cleanly on release. Users expect a borderless window to drag like a normal one.

The window is borderless, so picBar stands in for the title bar. The change adds a test that goes through picBar's OnMouseDown and OnMouseMove with the left button held. It then expects the window Location to shift by the mouse delta, 30 and 20 pixels from a press at 10,10 to a move at 40,30. After OnMouseUp it expects tiForm to be disabled. I'm pinning this behaviour: mouse down records the grab offset and starts tiForm, and each tick moves the window. Mouse up stops the timer so no position updates leak afterwards. The exact current handler code still needs a look before I assume what breaks.

Since the move happens on the timer rather than synchronously in the move handler, the test must not assert right away. It polls with WaitFor for up to the given limit and only then checks Location. The test also drives the mouse events on the UI thread via OnUi, because tiForm is a Forms timer that only fires through the message loop. Edge cases I want handled are a mouse-up without a prior down and a move with no button held. Neither should start the timer, though this test only covers the main path and the timer being off after release.